When a BACnet choice structure is read from raw bytes, enum-typed fields get the wrong value. The wire value is used as a position in the enum's member list, not as the value itself. So sparse or reordered enums decode incorrectly, and values past the member count throw. The read should return the enum member whose numeric value equals the wire value, so that reading the bytes back gives what was written.

Right now the reader picks the field by reflection, taking the field at index (int)choice + 1 from GetFields. If that field's type is an enum, it calls Enum.GetValues on the type and takes the element at the position given by BitConverter.ToInt32(data, 0). That only works when the enum's values start at 0 and run with no gaps. Any enum with explicit or sparse values maps to the wrong member, and an index at or past the member count throws. The comment on the read side says enum fields are read as the Nth declared enum member, not cast from the raw value, so read and write disagree.

The fix is to build the value with Enum.ToObject from the raw int. That turns any integer into the enum type, even one with no named member, so nothing throws. The non-enum branch stays as it is. A test should round-trip an enum with gaps or high explicit values through GetStreamData and back, and check that the field value matches.